Facebook sign-in can get stuck. When the request for the player's profile and friends fails, the game asks again and again forever, and the "processing" state never ends with either success or failure. In the web build a retry after the first failure does not seem to come back to the handler at all. Separately, a player who declines to share their email or friends list cannot sign in, because reading the reply breaks on the missing fields. Sign-in should retry a bounded number of times, then fail cleanly, and should succeed without email or friends.

Right now SocialFacebookSDK.APICallback logs the error and immediately reissues the same "/me?fields=id,name,email,friends…" call with itself as the callback, with no limit. If the graph keeps failing, this loops forever and SocialManager.OnAuthentificationEvent is never raised, so the UI waiting on it hangs. SocialFacebookWeb.OnReceivedUserInfo has a related bug. It unsubscribes itself from FacebookWeb.onGraphRequest first and then calls graphRequest again without subscribing again, so the retried reply probably goes nowhere and a single transient failure stalls sign-in.

I'll put the retry count on the base SocialFacebook so both subclasses share it. That means a protected constant of three retries and a protected counter. On an error I increment the counter and retry while it stays at or below the max. Once it exceeds the max, I reset the counter and report OnAuthentificationEvent(false). I also reset the counter on any success, so the next sign-in attempt starts with a full budget. In the web path the retry has to subscribe OnReceivedUserInfo again before calling graphRequest. I'm keeping the existing immediate-retry style rather than adding delays or coroutines, because the problem is that the loop never ends, not how fast it retries.

For the missing fields, BuildUserInfoAndFriends indexes Data["email"] and Data["friends"][0] unconditionally. A user who declined those permissions gets a reply with only id and name, and reading it fails. I'll guard both with ContainsKey. A missing email becomes string.Empty, and missing friends leaves the Friends dictionary cleared with a count of zero. id and name stay required; without them there is no account to build. The empty email then goes on to the account upload, so the escaping of query parameters in the service call matters. That's being handled alongside, and I should check it copes with an empty string.

Tests should pin down three cases. First, persistent graph failures leave the player without an account, with the Login screen still up and the processing overlay closed. Second, a single failure in the web implementation recovers and signs in. Third, a reply carrying only id and name still signs in and dismisses the Login screen. The test helper that resets the fake FB needs to clear its failure counter, so one test's failures don't leak into the next.